The tendering business-transaction files carry stale using directives, including a BusinessTransactionInput alias and several namespace imports that nothing in these files references any more. This clutters the headers, hides the real dependencies and produces IDE/analyzer noise. The imports should reflect only what each file actually uses.

This file in the AlneDex.Entities.Community.Tendering.BusinessTransactions namespace imports more than it needs. It declares the BusinessTransactionInput alias, the three AlneDex namespaces for ExternalCall business transactions, ExternalOrganization and Agenda, and Fenlalio.CommonLibrary.Common.ClassExtension___Object___CastObject, whose odd name makes its purpose unclear. As far as I can tell, none of these symbols are referenced in the body, so I plan to drop all five. I'll keep the BusinessTransactionOutput alias and the other imports, since the code probably still relies on them.

The same cleanup belongs in the sibling tendering files, which carry the same dead BusinessTransactionInput alias and, in places, unused security, community or Miscellaneous imports. Removing directives by hand is riskier than letting the IDE flag them. An extension-method namespace can look unused while it still provides a method, so I'll check that nothing calls an extension from the CastObject namespace before I remove it. There is no behaviour to test. The check is that the solution still compiles cleanly with no new warnings.